The volume calculations in VolumeTotals still switch on TypeOfVolume.TopVolume, but the dialog now sets VolumeKind to TSVolume when the first combo entry is picked. Adding a part, removing a part and rounding the group base all need to follow the renamed volume kind again.

VolumeTotals reads the static BelriRen.MainDialog.VolumeKind in three places. When a part is added, its Volume goes into UsedBoxVolume. When a part is removed, its Volume comes back out. When the group base is worked out, the Volume is rounded up to the next multiple of 10. All three switches have a case labelled TypeOfVolume.TopVolume. The dialog's combo handler now assigns TypeOfVolume.TSVolume for index 0 and BoxVolume otherwise, and it assigns VolumeKind without "this.", which fits it being static. So the case label has to follow the renamed member, or these three branches no longer match what the dialog picks.

I rename the case in each of the three switches and leave the bodies as they are, including the null checks on item.Volume. I still need to look for any other TopVolume references in the project. A test should pick combo index 0, add and then remove a part with a known Volume, and check that UsedBoxVolume goes back to its start value and that Base is the volume rounded up to 10.